When the merged CSV cannot be written (the target is locked, the folder is missing, or access is denied), the error is logged but the source CSV files are still archived afterwards. Their rows then appear in no output file and have to be recovered by hand from the archive. I want the source files left where they are whenever the output write fails, so the next run can pick them up again. A successful write should archive them as it does now. This applies to every merge path, with the timestamp option on or off.

Each merge routine ends the same way. It writes the ledger with WriteLicenceFile, writes the merged text with CsvOutoutFiles, archives the inputs with DeleteCsvFiles, and appends the log with WriteLogFiles. CsvOutoutFiles has two branches. With TimeStamp on, it writes a new file prefixed yyyyMMddHHmmss_. Otherwise it appends to one fixed file. Both branches wrap the StreamWriter in a try/catch that only calls K_Logger.Write(exp.Message). The method returns void, so a failed write looks exactly like a successful one, and DeleteCsvFiles runs regardless. The comment in the first routine even says the sources are archived whether or not the output file was written.

The cause is that CsvOutoutFiles swallows its own failure. The fix is to make it report failure. I'll change it to return bool: false from each catch after logging, and true once either branch finishes. Each caller then archives only when the call returns true. Logging stays inside CsvOutoutFiles, so the error message is still written exactly once. WriteLogFiles still runs in both outcomes, as it does today.

I considered letting the exception escape instead, either by rethrowing or by removing the catch. That would skip WriteLogFiles after the ledger has already been written, and each of the seven callers would need its own handler. I also considered moving DeleteCsvFiles inside CsvOutoutFiles, but the output method only receives the StringBuilder, not the file list, and mixing archiving into writing hides the ordering. A boolean result is the smallest change that keeps the existing step order visible at each call site.

All seven call sites follow the identical two-line pattern, so every one has to change. If one is missed, that path keeps the data-losing behaviour. I'll also rewrite the ordering comment in the first routine so it says archiving depends on the write. I'll add a returns line to the XML doc of CsvOutoutFiles.

Edge cases: in append mode, an exception partway through writing may leave some rows in the fixed file. Because the sources are now kept, a rerun would probably append those rows again. That deserves a separate look, but it is no worse than losing the rows entirely. In timestamp mode, a same-second rerun overwrites the earlier file, and nothing here changes that. The ledger is still written before the output attempt, so a failed write still leaves ledger entries. Ordering of that step isn't part of this change. An empty StringBuilder still writes successfully and returns true, so inputs with no rows are archived as before.

A test should make the output target unwritable in both TimeStamp modes, for example by holding the fixed file open exclusively or pointing the output at a missing directory. It should then assert three things: the source files remain in place, the error message reaches the log, and the run log is still appended. The success case should confirm the output file exists and the sources are archived. Running this through more than one merge routine would catch a call site left unchanged.